The All Known Secrets panel sizes its secret list by reaching for the generic window margin, not the margin this panel itself uses. The list is meant to stretch exactly into the panel's own right margin. It should do that both when the panel opens and when it is resized, even if top-level windows use different margins than plain windows.

Right now the panel sets its list rect in two places: in setup and in OnRectTransformDimensionsChange. Both use a width of ContentSize.x + WindowController.Margin.z. The comment says this extra width is the right margin, so the z component is being read as the right edge. But ContentSize and Size are read unqualified from this panel, which is a TopLevelWindowController, while the margin is read through the WindowController type. That pins the list to a margin that is probably not the one this window lays itself out with. If the two ever differ, the list either falls short of the edge or spills past it.

I'll switch both calls to the panel's own Margin.z, so every dimension comes from the same object. Both places have to change together. Otherwise the width set on resize would differ from the width set at open, and the list would jump. Other TopLevelWindowController subclasses may have the same qualified reference and still need a look. A test should check that, after opening and again after a resize, the list width equals the content width plus the panel's own right margin, and that both widths are the same.